The chain-of-command wrappers on this form manage a per-method reentrancy stack through two helpers, `brr` and `brs`. Their names say nothing about what they do. Anyone reading or debugging these wrappers has to look up both helpers to learn that one fetches the stack for a method name and the other drops it once the outermost call unwinds. The comments explaining the pattern repeat the same cryptic names. I want these calls, and the comments that describe them, to name the get-stack and remove-stack operations plainly, with no change in behaviour.

Each wrapper on this form follows the same pattern. `testCLientConenction`, `updateDes`, `changeDesignKyribaControl`, `updateMapControl` and `FormCallBackTest` each declare a `Stack<int>`. Inside a try block they fetch it with `this.brr(methodName)`, push a 0, and call into `MPParametersCoCHelper` through `emx`, `emy`, `emz` or `ena`. In the finally block they pop. When `stack.Count <= 0` they call `this.brs(methodName)`. So `brr` returns the per-method stack that counts nested entries into the chain, and `brs` discards it after the last pop. The names themselves don't explain either role, which is the whole problem.

I'll rename the two operations by role. `getStack` is the fetch and `removeStack` is the cleanup. The helper names like `emx` and `ena` are unclear too, but they are a separate concern, so I'm leaving them as they are. Keeping this change to the two stack helpers keeps it reviewable and purely mechanical. The string arguments must stay exactly the same, including the odd spelling of "testCLientConenction". They act as keys into whatever structure holds the stacks, and they have to match between the get and the remove. Changing them could split one method's count across two keys.

The explanatory comments in `testCLientConenction` name both helpers. One says the remove is only called when the outermost call unwinds. The other describes what happens in the finally block if the fetch throws before `stack` is assigned. Both should use the new names so the comments still line up with the code. I'm not changing the control flow in any wrapper. The push, the pop, the `<= 0` check and the helper call all stay where they are.

The helper definitions themselves live on a shared base and not on this form, so they need renaming there. Every other caller across the project has to move to the new names in the same change, or the build breaks. I still need to search for all uses of `brr` and `brs`. That includes other forms with generated chain-of-command wrappers, and any reflection or string-based lookups, which a compiler wouldn't catch. If external code binds to the old names, I'd need to decide whether to keep forwarding members for a while.

Since the behaviour is meant to be identical, tests should pin down the reentrancy contract rather than the names. A single call should leave no stack behind for that method name. A nested call through the extension chain should remove the stack only after the outer call completes, not after the inner one. An exception thrown from inside the helper call should still pop, so the count doesn't stay raised for the next call. Running the same cases for at least two of the methods would confirm that the per-name keys are still independent.